On a shared Windows machine, only one user at a time can run AltaDor VPN. Once one logged-on user starts it, a second user in another session is turned away as a duplicate instance. Each logged-on user should be able to run their own copy, with deep links still reaching that user's running instance.

Right now DeepLinkManager creates its single-instance mutex under a Global\ prefix, so the check covers every logon session on the machine. The deep-link pipe name is a fixed constant, so only one server can own that name. A second user gets isFirstInstance false and is treated as a duplicate. Their altador: link would probably be forwarded over the pipe to the first user's process, which is worse than just being refused.

Changing the mutex to Local\ limits it to the current session. That alone is not enough, because the pipe name still clashes across sessions. So I'll append Process.GetCurrentProcess().SessionId to PipeName, which means it can no longer be a const and becomes static readonly. Both the client that forwards a link and the server that listens read the same field, so they stay in step within a session. I also need to check that nothing else hardcodes the old pipe name, such as an installer or a protocol handler.

A test should confirm that two sessions each get their own pipe name. A second launch in the same session must still forward its link and exit.